The small-project report prints the post rows but never prints the totals or VAT, even when the report layout ticks them. The budget report already prints them. The small-project report should print them after the posts in the same way, so its printouts show what the layout asks for.

XrSmallProject builds a plain layout with the project name, the report date and the header text. It then calls AddPosts(model, null) and ignores what that returns, and ends with the footer text. Nothing in it reads model.Layout.Mva, Totals or OptionalTotals, so the sums that the layout ticks are dropped. XrBudget prints these through XrBudgetFooter. Reusing that subreport keeps the figures and formatting the same as in the budget report, so I don't need a second totals implementation.

AddPosts returns the XrPost and the Rows DetailReportBand. I will add a zero-height ReportFooterBand to it, so the totals come straight after the last post and before the plain report footer. The footer subreport should be attached only when the layout type is 2, 4 or 5, or when Mva, Totals or OptionalTotals is set. I still need to check that this condition is the same one XrBudget uses. A test should print a small project with the totals and VAT ticked and check that the total, VAT and gross sums appear after the posts. It should also check that no sums appear when nothing is ticked.